The tutorial controller sets the tutorial window's name through an unnecessary cast to UnityEngine.Object in two places. This clutter makes routine UI code harder to read. It should be written plainly, as part of a wider tidy-up of redundant casts and noisy constructs, with no change in behaviour.

When the tutorial starts, and again when it moves to WAIT_GACHA_TOUCH, the controller loads "TutoWindow" via UGUITools.LoadAndAddChild under Main.instance.uiroot. It casts tutoWinObj to UnityEngine.Object just to assign name = "TutoWindow". It then sets the TutorialWindow text from TextData.MasterByID (2030 or 2060) and positions the window at (0,355,0). Because tutoWinObj is used with GetComponent and transform, it is probably a GameObject. Its name is the same inherited property, so the cast adds nothing. I'll drop it in both spots. The second spot also has an odd indentation that I'm touching anyway. I still need to confirm the declared type of tutoWinObj and what LoadAndAddChild returns. If some subclass hid name with "new", the cast would pick a different member, but I don't expect that here.

This belongs with the other cleanups going in alongside it. Those are the redundant float casts in FadeCanvasGroup, the explicit delegate constructors in PurchaseController, and the misleading kairanId local in Main. A check should confirm that both tutorial stages still produce a child named "TutoWindow" with the right text and position.